The remote-support download always goes to the one fixed vendor address, so it cannot be tested against another server, such as one running on the same machine. Users should be able to point it elsewhere with a per-user add-in setting named RescueUrl.

Today the download URL is a hard-coded address with pinCode appended. The comment notes that this relies on ValidatePin allowing only digits. There is no way to change the server without rebuilding. I plan to read a RescueUrl value from the add-in's key under HKEY_CURRENT_USER, in the AddinData\VirtualExpertAddin branch, with Registry.GetValue. If that value is missing, the existing address is used. Registry.GetValue returns null when the key or value is absent, and the "as string" cast turns a non-string value such as a DWORD into null, so both cases fall back cleanly. Before settling on this, I should probably check whether the common project already has a helper for reading add-in settings that would be a better fit than a raw registry path.

The override works as a prefix. The PIN is still appended directly, so a configured value must end at the point where the code belongs, for example after "Code=". That needs documenting alongside the setting. Tests should pin down three cases. With no value, the URL equals the old default plus the PIN. With a string value, the URL is that value plus the PIN. With a non-string value, it falls back to the default.